The ellipse button control has three problems. Its cached face bitmaps and image attributes are never released when the control is disposed. Resizing it to zero width or height throws, because a bitmap of that size cannot be made. Changing its BackColor, or the parent's BackColor it inherits, leaves the old background around the ellipses until something else forces a redraw. The control should free what it holds on dispose, survive zero-size layouts without crashing, and repaint its surround whenever the background colour changes.

Today OnResize disposes bmClick and bmNoClick and unconditionally constructs new Bitmaps at Width by Height, then calls ReBitmapSet. A zero dimension makes the Bitmap constructor throw, which can happen when a layout collapses the control. Dispose only handles components, so both bitmaps and the two ImageAttributes, ia and ia2, are left to the finalizer. DrawElip clears to BackColor, but nothing rebuilds the bitmaps when that colour changes, so a stale background stays around the ellipses.

I want to match how the sibling controls handle this. In OnResize I only create the bitmaps when both dimensions are positive and set them to null otherwise, so nothing is drawn until the next real resize. The alternative is to keep the old bitmaps, which is what RefreshBitmap does in the text buttons. But here the bitmaps are already disposed at the top of OnResize, so keeping them would leave disposed images referenced. ReBitmapSet probably skips null bitmaps as the triangle control's does, but I still need to confirm that for this file. The WinCE branch of OnPaint currently draws without a null check, so it gets the same guard the other branch needs. Dispose releases both bitmaps and both ImageAttributes under disposing. An OnBackColorChanged override calls ReBitmapSet before base, so the invalidation that follows paints the fresh faces.

A test should cover three things: resizing to 0×N and back must not throw, painting at zero size must be a no-op, and after a BackColor change the corner pixels of the bitmap must match the new colour. It should also check that Dispose can be called after a zero-size resize without a null failure.